In a SCRIPT, when FETCH FIRST runs on a cursor opened over a live result that has no rows, the INTO target should be set to NULL. Leaving the old value there looks like real data and misleads the script.

Today, on a live (non-static) cursor result, FETCH FIRST with an INTO clause seems to do nothing to the target when there is no first row. A variable that already holds 'init' probably keeps that value, and the script can't tell it apart from a fetched row. The likely cause is that the fetch path only assigns values after a move succeeds, and skips assignment when the move fails. I still need to confirm where that happens in the cursor and FETCH code. The fix is to make a failed move write NULL into every INTO target, the same as reading past the end. I'll check whether static results already do this, so both result kinds behave alike.

The test should pin this down. It prepares a SELECT for ID 999, which matches no rows in Items, opens the cursor, and sets a to 'init'. After FETCH FIRST INTO a, it asserts that the OUT parameter a comes back as DBNull.Value.